The CAML query builder's where and order-by code has a few rough spots that make it harder to trust. The folder/file filter formats its value through a placeholder index that skips an unused argument, with a comment explaining the oddity. The order-by clause builds a complete string and then feeds it back in as a format string, so a field name containing a brace could break it. There are also some redundant initialisations and comparisons. Please tidy this up so the code reads plainly. The generated CAML must stay exactly the same for all normal inputs.

When the builder adds the FSObjType filter to an existing where clause, it calls AppendFormat with whereString.ToString() as argument zero and optionsString as argument one. The template only uses {1}, so the first argument is wasted work, a copy of the whole buffer made just to be ignored. A comment exists only to explain that. I want the template to use {0} and take optionsString alone, with the comment cut down to the And-wrapping note. The output text does not change.

The order-by loop is the one real risk. It picks between two string.Format results and then passes the chosen string to orderByString.AppendFormat as the format string, with no arguments. If obc.Field.InternalName ever contains '{' or '}', AppendFormat reads it as a placeholder and either throws or garbles the name. Switching to Append removes that. It also means the literal 'FALSE' can go straight into the template, so I can drop false.ToString().ToUpper(). The Ascending case still omits the attribute, and every other sort order still emits Ascending='FALSE'.

The rest is small. DateTime dt and bool b are both out parameters of TryParse, so their initialisers are dead. I am keeping the DateTime pattern "yyyy-MM-ddTHH:mm:ssZ" and the Boolean mapping unchanged: "true" maps to "1", and empty or unparsable text maps to "0". Comparing b to true is just b. Tests should check that a where clause with an existing condition plus a folder option comes out wrapped in And with the option value inside the Integer Value element. They should also check that Ascending and non-Ascending order-by fields render as before, that an internal name containing braces renders literally without an exception, and that Boolean and DateTime values convert as they do today.